The image tests write their test PNGs directly into the shared temp folder. Now that tests drive the real file dialog, Mono's dialog builds thumbnails of every image in that folder and can hang if it closes during that work. Each test image should sit in a folder of its own, so dialog-driven tests stay reliable.

Right now Testbild combines Path.GetTempPath() with a GUID-based name "sge_bild_….png". Every test image therefore lands in the same temp directory, next to whatever else is there. The test helpers are starting to fill in the real OpenFileDialog by typing a path into its filename combo box, and the dialog probably opens on that image's folder. Under Mono it then renders previews of all images there, and that folder may hold many. If the test closes the dialog while previews are still loading, it hangs.

I'll keep the GUID, but use it for a fresh directory created with Directory.CreateDirectory under the temp path, and put a fixed file name, "Bild.png", inside it. That folder then holds exactly one image. Callers still receive a full path, so their code doesn't change. The cleanup of these files should still get a look, because deleting only the file would now leave an empty folder behind. A test should confirm that the returned path exists and is the only file in its directory.